Across the tree classes in AlnoLix.Tree, history properties and lookup helpers store a freshly created or fetched object in a throwaway local only to return it on the next line. The locals carry inconsistent names such as hst, objColl, coll and ReturnValue, and they add noise without meaning. The wanted outcome is that these members return the value directly, with identical behaviour, so the code reads consistently.

In this file the history getter asks Root().Factory.CreateProjectVariableHistories(Root(), this) for a new collection, keeps it in ReturnValue, and returns it. Three lookup methods each call Init(clause) on a collection, check that Count > 0, copy element [0] into a local (uservalue, globalValue, value), and return it, falling back to null when empty. None of these locals is read again, so returning the expression directly changes nothing. The same pattern recurs in many sibling classes, one of them as a declaration followed by a separate assignment, and I'll apply the same rewrite there.

I'm keeping the scope purely mechanical. I won't add caching to the history getters: the comment says a new collection is built on every access, and callers may count on that. The Count guard and the null fallback stay exactly as they are. Since behaviour doesn't change, the existing tests, if any, should pass untouched. One worth having checks that repeated reads still return distinct collections and that lookups on empty results still give null.